Changing an Rx output amplitude on the upper lanes corrupts the module's page-16 configuration. Each handler reads the per-lane control byte (148 through 152), keeps its upper nibble, builds the merged value, and then writes only the fixed low-nibble code. Whatever was in the upper nibble gets wiped. The background monitor can also switch pages while these handlers run, so their reads and writes may hit the wrong page. In the lane checkbox area, the monitor is paused in places where nothing needs the bus. Amplitude changes should preserve neighbouring bits and stay on page 16.

Each of the upper-lane Rx amplitude handlers does the same steps. It selects page 16 by writing 0x10 to byte 127. It reads a per-lane control byte (148, 149, 150, 151 or 152) and masks it with 0xF0. It ORs in a fixed code (0x07, 0x09, 0x0B, 0x0D, 0x0F) to get write_val. Then it writes current_page, the bare code, instead of write_val. The comments even warn that the masked value is unused. The result is that every amplitude change zeroes the upper nibble of that byte. The read is clearly meant to preserve it, since the merge is already computed, so the fix is to write write_val. I'm not dropping the read and keeping the bare write, because the 0xF0 mask only makes sense if those bits belong to something else. The write stays where it is, before the switch that touches the amplitude byte, and I'm updating the comments to say the code is merged into the kept nibble.

The second problem is bus contention. The monitor selects other pages while it polls. These handlers select page 16 once at the top and then do several reads and writes, so a monitor cycle in between would send them to the wrong page. I'm calling PauseMonitor before the page-select write and ResumeMonitor after the switch in each handler. That matches the bracketing the readback routine already uses. Pausing only around the byte-127 write would not be enough, because the later reads and the read-modify-write of the amplitude byte depend on the page staying put.

The lane enable section needs rework too. In the Vcc/lane routine, PauseMonitor currently runs unconditionally before the radio checks. The else branch that only makes l1..l8 visible also pauses, even though it touches no registers, and every l*_Click handler pauses first. I'm moving the pause into the rb_appinit and rb_appall branches, right before their own page-16 select, so it only happens when bus traffic follows. That means that if neither radio is checked, nothing pauses. The visibility-only branch doesn't pause any more. The l*_Click handlers call RxTxTempVccCheckBox with page 0x10 passed in. I still need to confirm that this helper handles its own page selection and any monitor coordination, and where the matching ResumeMonitor for the branch pauses lives. In the readback routine, the pause just moves to sit directly above its page select, which doesn't change behaviour.

For edge cases, a SelectedIndex outside 0..3, including -1, still matches no case and leaves the amplitude byte unchanged. The control byte is still written with the merged code, though, and ResumeMonitor still runs because it comes after the switch. The upper-nibble preservation also depends on ReadAddress returning the current page-16 contents. That is exactly why the pause has to come before the byte-127 write and not after the read.

The same pattern shows up in the lower-lane amplitude handlers and in the equalisation slider handler. Both read and mask the 0x91..0x98 bytes and then write the bare code. They get the same correction and the same pause and resume around their page-16 traffic, so the behaviour is consistent across all lanes.

Tests should use a fake msaManager that records calls. For each amplitude handler, I'd seed byte 148 with something like 0xA3 and check that 0xA7 is written, not 0x07. The same check applies to 149 through 152 with their codes. The tests should also pin the order: pause, then the 127 select, then the control-byte read and write, then the amplitude byte, then resume. An out-of-range index should leave the amplitude byte untouched and still resume the monitor.